In GetMostFrequentUsedTemplateIds, the list that collects TemplateUsage entries is named as if it held dates, not usage records. That misleads anyone reading the ranking logic. The name should say what the list actually holds, with behaviour left exactly as it is.

GetMostFrequentUsedTemplateIds builds a list of TemplateUsage objects from the query results. Each carries an EmailTemplateId and possibly a LastUsageTime. The list then orders them by CalculateUsageFactor together with firstUsageDate and totalUsages. The local is called `dates`, which probably stuck from an earlier shape of the code. Next to `firstUsageDate` and `LastUsageTime`, it invites the misreading that the method sorts timestamps rather than usage records. Renaming it to `usages` fixes that. It matches the element type and the `usage` variable added to it in the loop.

This is a pure local rename: the declaration, the Add call and the final OrderByDescending/Select. No signature, query or ordering changes, so existing tests of the returned id order should pass untouched. I'm not changing the lambda parameter `d` here. The same naming pass is renaming PropertyNames to TableNames and the connection-closed event field elsewhere.